Several GUI tests accept a yes/no confirmation box by reaching into the form lookup for FormMessageBoxYesNo and clicking its YesButton, and each test repeats that same line. I want one shared, readable way for tests to accept the confirmation, so a change to the message box touches one place.

Today each test that sells a building, reclaims a statue, or retreats from a battle ends its action with GuiTests.Click(GUIBehaviour.get.FindForm<FormMessageBoxYesNo>().YesButton). The builder tools tests do it in two places, and the battle and tech lab tests do the same. That ties every caller to the concrete form type and its button field. It also repeats the lookup for no gain. I want a single Confirm helper on GuiTests that finds the open yes/no box and clicks yes. The builder, battle and tech lab tests then call GuiTests.Confirm(), or Confirm() inside GuiTests itself.

The behaviour has to stay exactly the same. It clicks yes on the box that the previous button press opened, and the asserts that follow still pump the server or run the battle to its end. If no box is open, FindForm probably returns null and the test throws. A clear failure there would be nicer, but that is a matter for the helper. The existing tests act as the check: the sell, statue reclaim and retreat paths should still pass unchanged.